In the entry-point claiming loop of BigPuddle, the local holding each entry's bit is called `flag`. That name says nothing about what the bit means. It should be renamed so readers see at a glance that it marks an entry point as in use. Behaviour stays the same.

The loop walks m_EntryPoint and builds a single-bit mask from the index with a left shift. It skips the entry if that bit is already set in `used`. Otherwise it sets the bit in `used` before building the parameters, so no second character takes the same spot. The same mask is copied into param.useFlag. The local is called `flag`, which is too generic. The only thing the bit does is mark one entry as occupied. A name like `useBit` ties it to `used` and `useFlag`.

I am only renaming the local. I am leaving the RoutineParam field `useFlag` alone, because other code probably reads it, and renaming it would spread the change beyond this loop. The shift, the skip test, the claim order and the values given to the parameters all stay as they are. Every use of the old name is inside this loop, so no other code changes. There is no behaviour to test. Existing behaviour around claiming entry points should pass unchanged.